In the pickup handlers, the fuel and power pickups refill through throwaway temporaries named num and num2 that only hold a one-off difference. This makes the intent harder to read. The goal is clearer code with exactly the same behaviour: each pickup still brings its value to 100.

Right now the fuel branch computes a float num as 100 minus FirstPersonControl.maxFuel, then adds it back to maxFuel. The PowerPickup branch does the same with an int num2 and GameControllerScript.maxHealth, and each then destroys the picked-up object. The existing comment already says adding 100 minus the current value lands on exactly 100. The temporaries add nothing except opaque names. I'm folding the difference straight into the compound assignment, which keeps the arithmetic and its types unchanged. I considered a plain assignment of 100, which would state the intent more directly. But rewriting the expression goes beyond a naming cleanup, and for the float fuel path it may not be bit-identical, so I keep the add-the-difference form the comment describes.

Both branches must still end at 100 from below or above, since the difference can be negative. They must also still destroy the pickup afterwards. A test should pin that maxFuel and maxHealth read 100 after each pickup, starting below and above 100. Similar num-style temporaries in the other scripts are getting descriptive names or being inlined as part of the same cleanup.